The SIP out-call client's network callbacks and request builders are hard to read. The write and read completion handlers each cast the async state into a byte array that nothing ever uses. In the read handler, the decoded server reply sits in a variable called `series`. In both the INVITE and CANCEL builders, the SIP request line sits in a variable called `dummy`. Anyone maintaining the reply-handling and message-building code has to stop and work out what these values are. The code should say what it means. Behaviour and the bytes sent on the wire must stay exactly as they are.

In the write completion callback the code calls `_netStream.EndWrite(ar)` and then casts `ar.AsyncState` to a `byte[]` named `bytesSent`, which nothing reads afterward. The read callback does the same with `bytesRecieved` after `EndRead`. The data it actually decodes comes from `_Readbuffer` using the `bytesRead` count, so that cast is pure noise. It is also a small hazard: if a caller ever passes something other than a byte array as the state, the cast throws InvalidCastException inside a try whose catch does something I would rather not trigger for no reason. A null state just yields a null reference and does not throw. Dropping both casts removes a misleading hint that the async state matters here.

The read handler decodes the buffer into `series` and then tests it for "Ringing", "Trying", "CSeq: 1 CANCEL", "400 Bad Request" and an empty length. The name suggests nothing about what the string is. It is the server's reply text, so I'll call it `reply`. The builders in the INVITE and CANCEL senders name the request line `dummy`. That makes it look like a placeholder when it is in fact the first line of the SIP message: "INVITE sip:{0}:{1} SIP/2.0" or "CANCEL sip:{0}:{1} SIP/2.0". The sibling variables are already named for their role: `viaHeader`, `toHeader`, `fromHeader`, `ContentLengthHeader`. So `requestLine` fits that pattern and matches SIP terminology.

I considered going further, for example pulling the shared header-building out of the two senders, or normalizing `ContentLengthHeader` to camel case. Both are larger edits that touch more lines and risk changing the message text. The task is about clarity of the confusing names only, so I'm keeping to renames and dead-code removal. I'm also leaving the control flow alone. The non-exclusive `if` chains and the chained read on "Trying" are commented as intended, and this is not the place to revisit them.

Edge cases are about making sure nothing shifts. Each rename must cover every use inside its method. In the read handler that means all five checks, including the `Length == 0` test for a closed connection. In each sender, `requestLine` must remain the first term concatenated into `msg`, so the header order and content stay byte-identical. Removing the casts must not remove the `EndWrite` and `EndRead` calls themselves, since those complete the async operation and `bytesRead` is still needed.

Nothing outside these methods should need to change. The removed locals were never referenced, and the renamed ones are local, so no other member or file depends on them. It is still worth a quick search to confirm nothing reflects on or logs those names. The `BeginWrite` and `BeginRead` calls probably still pass a buffer as state. That is harmless and can stay.

For testing, I'd want a check that the INVITE and CANCEL strings produced for given addresses and port are identical before and after. The read path also needs coverage. Feeding replies containing "Ringing", "Trying", a "CSeq: 1 CANCEL" line, "400 Bad Request", and a zero-byte read should still produce the same messages and shutdown calls. That pins down that the rename altered no branch.